The water tests build their water triggers by hand, and each one does it a little differently. One test sets up the trigger's box collider fully, marked as a trigger. Another uses a local helper that never marks the box as a trigger. A third builds it inline, again without marking it. This makes the tests harder to read. It also means they may be exercising slightly different water than the game really has. I want every water test to create its water the same way, as a true trigger with a known surface height, and to say only where the water is and how wide.

Right now three tests in SyncWaterTests each make a QuicksandTrigger, set isWater, and attach a BoxCollider. Bodies_in_water_are_set_up_to_float does it inline with a 10×4×10 box and sets isTrigger, keeping the box in a local so it can use it later. The next test has a local function, Water(Vector3 at), that adds a 10×4×10 box but never sets isTrigger. Gibs_float_in_water_and_moving_players_nudge_them builds a 4×4×4 box inline, also without isTrigger. So the same idea is written three ways, and two of them produce a collider that is not a trigger.

The underlying need is one canonical way to make water in these tests. The height is 4 in all three, so only the horizontal size varies. The local function already hints at the shape of a helper. I'll lift it to a private static method on the class, taking a position and a width, and have it set isTrigger every time. I'll also give it a short doc comment: the box is 4 m high, so the surface sits 2 m above the centre. Tests that reason about floating depend on that fact, and it shouldn't have to be worked out from a Vector3 literal.

Keeping the local function and copying it into the other tests would just move the duplication around. A builder with many options would be overkill when only width changes. Returning the QuicksandTrigger rather than the collider keeps the call in the second test natural, since it calls OnTriggerStay on the result. The first test, which needs the box, can fetch it with GetComponent<BoxCollider>().

The behavioural edge is the isTrigger flag. For the second and third tests the collider now becomes a trigger where it previously wasn't. That is probably closer to real level water. Still, IsBodyInWater and the gib-floating code may read collider bounds or trigger state, so I need to check that those tests still mean what they say. In the third test the old box was 4 deep as well as 4 wide and 4 high, and with width 4 the helper gives the same dimensions, so only the trigger flag differs there. Nothing outside this test class needs to change.

The tests should keep pinning the same things. Water far away (at -100) must not count as containing the body. Nearby water must not count until OnTriggerStay runs, and must count after it. Bodies and gibs must float. If any of these shifts once the colliders become triggers, that is worth understanding rather than papering over.